The 2D drawing part of gameSystem uses many working fields (clip rectangle and its save stack, draw offsets, the material cache and per-request material tables, font texture state, camera layers, view scale) that are never declared, so the project does not build. Those fields need to exist, with array sizes large enough for every index the drawing code uses, so that 2D drawing compiles and runs.

The 2D setup and drawing routines in this partial of gameSystem read and write members such as clip_x, clip_w, draw_ofx, pofs, view_scale, req_col2, mtl_idx, mtl_tbl, mtl_dict, req_mtl, save_clip and save_clip_idx, but no partial declares them. I will declare them here, beside the code that uses them, rather than collect everything in one shared file. A sibling partial is also gaining its own fields (req_cnt, screen_width, gcam and others) and dropping a few, such as tex_tbl and japan, which are probably declared elsewhere now. I still need to check that nothing is declared twice across the partials.

The array sizes come from how the code indexes them. cobj_tex_del_flg gets 300, one per tex_tbl slot, because the loop runs to 300. The per-submesh tables (mtl_flg, mtl_s, mtl_tcnt, mtl_tno) and req_mtl get 1024, one per request index from 0 to 1023. mtl_tbl gets 500 because deleteMaterial clears 500 entries. The code sets no depth for the clip stack pushed by setClipPush, so save_clip gets eight four-int slots (x, y, w, h), and I note that choice in a comment. mtl_dict starts empty so lookups work before any material is cached. The font texture dictionary and the GameObject I leave null until their setup code assigns them. A test should drive requests up to index 1023, clear the material table, and push clip rectangles, checking that none of these go out of bounds.